The stat-printing helpers name the same ideas differently from one call to the next: a value's display function is called `unit` in some places and `format` in others, and "higher is better" is `isAutoBetter`. That makes component stat declarations confusing to read and write. The parameter names should be consistent across all stat definitions.

In the reactor's stat list, the "Generation rate" and "Fuel use" entries pass their `TextFormatter` functions through a parameter named `unit`. "Fuel use" also sets `isAutoBetter: false` so that a lower value counts as the better one. The same ideas appear elsewhere under other names, such as `format:` on `ComponentToPrint` constructors for mass and the power-analysis rows. That inconsistency is the problem. The value passed in is a full formatting function, not just a unit label, as the gun accuracy entry shows with `v => $"{v:P1}"`. So `formatter` describes it better than `unit`, and `moreIsBetter` reads more clearly than `isAutoBetter`.

The `ComponentToPrint` signatures are probably renamed along with this. Every named-argument call site then has to follow, including the shields, guns, equipment mass and ship-mod dialog. Mostly names change here, but the power-analysis rows replace `nonNegative: true, fieldShowsPowerShip: false` with `moreIsBetter: true`. A compile of the whole project is the real check. After that, a stat comparison test should confirm that fuel use still treats lower values as better and that the kW and L/h text is unchanged.